Once a catalog is deactivated, it can't be turned back on. SetActiveById and SetActiveByCode resolve the record through the same lookup as the read endpoints, and that lookup only finds active rows, so re-enabling returns NotFound. Toggling should find any record of the current tenant, active or not, and still return NotFound for other tenants' records or missing ones.

Today SetActiveById calls GetById and SetActiveByCode calls GetByCode, then hands the resolved Id to Active. The doc comment itself admits those lookups only return active records. The reads probably also filter on the tenant Eid, as the sibling services do. So an already inactive catalog throws NotFound before Active is ever reached, and the toggle can switch records off but never back on. I don't want to relax GetById/GetByCode themselves, because every read path depends on them treating inactive rows as absent. Instead, the two setters should query directly with GetFilteredAsync, keep the Id/CatalogCode match and the x.Eid == _global.Eid filter, drop the Active condition, and throw ApiException(StatusCodeEnum.NotFound) on no match. If several rows share a code, FirstOrDefault still takes the first one.

The doc comment has to be rewritten. The same pattern applies to the other services: Tax, StrategyPriority, FlowDocument and Programming. Tests should check four things: an inactive catalog can be reactivated by id and by code, deactivating still works, another tenant's id gives NotFound, and GetById still returns NotFound for inactive records.